The swap-word stage-2 subversion, where a slot's word is replaced on the board by another word from the offered options, is only tested by reaching into the main Phase 1 chalkboard's private fields and forcing its stage-2 strategy. That test is tied to internals and depends on which of three slots gets swapped. Phase 1 should contain a small board of its own that uses this subversion, and a test should drive it through the scene like a player. Picking the word now chalked on the slot should count as right.

Right now the test opens the main board and uses EngineHost.SetField to replace "subversionStrategy" inside the board's private "stage2" strategy with WordView.Stage2CorrectWordIsWrong.Factory. It then loops over three questions, works out which slot is being asked about, counts the one whose text differs from the remembered word, and clicks the remembered word each time. It expects " wrong" on the swapped slot and " right" on the others. This depends on private field names and on an unknown slot order. It also only ever clicks the remembered word, never the word chalked on the swapped slot, so it does not check the outcome I want.

I'd rather not keep patching the board's internals. The scene builder already makes the main board. I plan to turn that into a general builder that takes a name prefix, a slot count, a stage-2 subversion and factories for the slot events. The main board keeps its three slots, Stage2CorrectWordMissing, and its remembered/forgot flag events. A new SwapChalkboard adds a one-slot "Swap " board with Stage2CorrectWordIsWrong and empty UnityEvents, so it never touches the main board's flags. The Phase 1 setup has to call it next to Chalkboard().

With one slot there is nothing random about which slot is swapped. The test loads "Phase 1", listens on "Swap Word 1"'s onSuccess and onFailure, and clicks "Swap Write" and "Swap Cover". It should check that the swapped text differs from the remembered word and that both words are among "Swap Option 1" to "3". Clicking the swapped word's option must give exactly one "right" and no "wrong".